When contacts are exported, the "E-mail 3 Address" column always repeats the contact's first e-mail address, and the real third address is lost. Column 33 should hold the contact's Email3 so the exported data matches its header.

Right now the export fills columns 30 to 33 with the default e-mail, Email1, Email2 and then Email1 again. The comment at column 33 even admits that it always matches column 31. That's a plain copy mistake: column 33 is headed "E-mail 3 Address" but reads contact.ElectronicAddresses.Email1.EmailAddress. Any contact with a third address loses it, and every contact gets a duplicate. The fix is to read Email3 in that try block instead. The surrounding try/catch already falls back to an empty string when the address object is missing or throws, so a contact without a third address still produces an empty cell, just as the other e-mail columns do.

The local variable firstEmailAgain now holds the wrong meaning. Renaming it would be cleaner, but I'd need to check every place it is used when the row is built, so I'll keep the name for now. I also need to fix the comment near defaultEmail that lists the columns. A test should export a contact with three different addresses and check that column 33 holds the third one and not the first. It should also check that a contact with no Email3 gets an empty column 33.